The flow-chart step editor's view model no longer matches the shared Common library. It still refers to step types, control types, unit types, unit prefixes and the start mode by names the library does not use, so the editor does not build. The aim is to have it build again and behave as before. Step records must still be hidden for OCV, cycle, jump and capacity-test steps. Stored control steps must load into the right fields. Professional mode must offer every control type, and other modes only the standard subset.

Right now this view model uses an older set of names throughout. In IsDisplayRecord it checks StepType.type.STEP_JUMP and FLY_CAP. The ramp and pulse loaders start from Unit.type.DC_MAX. The ramp chart minimums use Unit.UnitIndex.PREFIX_u and PREFIX_m. The start-mode check uses SystemSet.StartMode81.U8100_8100M. The long chain that loads a stored ControlParam uses names such as TIME, START_CLOSE_PUMP4, LOW_TEMP_POW_HT, CONNECT_DCIR and NONE. Common's ControlStep now exposes CtrlType members like Delay, VacuumCtrl, AdapterZKZ, PressCharge and Environment. Sibling view-model files in this namespace are moving to those same names, and they are consistent with each other. This file is probably just one that was left behind.

The fix is a straight mapping to the current names, and each branch has to keep its pairing. Each old pair of a base type and an adapter variant maps onto one of the new pairs. VacuumCtrl and AdapterZKZ both load VacuumValueF and normalise to VacuumCtrl. ModeOpenClose and AdapterKG load the vacuum value, and this matches how the save path writes VacuumValueF for that same pair. PressCharge and AdapterYLFB load PressChangeF. Temp and AdapterWDKZ load TempCtrlF. PressTempCycle and AdapterYLFB_WD load pressure and temperature. Humidity and AdapterSD load humidity. For PressTempCycle, the pressure display unit becomes Unit.type.pressChangeKpa, because the save path converts with that unit. The single-type branches map one to one: yqnr, ChangeMode, GasFlow, GasVoc, OCV, AdapterChange, VOCBMS, VacuumN2TriggerTest, Environment and BmsCtrlStep. yqnr is an unclear name, but its position in the college list matches the old CTRL_DC slot, and it loads ModeOpenClose as before. The fallback to the default type becomes Delay.

For the list of control types, Common now gives two arrays. DefaultCtlType holds every enum value, and a new DefaultCtrlTypeCollege holds the non-professional subset. The existing code points at AllCtrlTypeCollege. I could add that name to Common as an alias, but that would leave two names for the full set, so I use DefaultCtlType directly. Professional mode gets the full array, and any other mode gets the college subset. The same full array backs the check that appends a stored type missing from the current list. That way an older step still shows even when its type is not in the subset.

There is one subtle point. The guard around that append compares against CtrlType.NONE, and the new enum probably has no such member. I am switching the guard to Delay. This is harmless, because Delay is in both lists and would never be appended anyway. It does mean the guard no longer excludes any real "none" value. If such a value exists under another name, it would get appended, and I should check that.

The unit defaults change from DC_MAX to noType. That value only survives when the ramp or pulse type matches no case, and the comments need to say noType. The chart-minimum arithmetic does not change. It takes the smallest current range in uA and the voltage range in mV, converts each to the user's unit, and scales by 5/1000. The comment examples of 1000 uA becoming 0.005 mA and 1000 mV becoming 0.005 V should still hold.

Tests should pin down a few things. IsDisplayRecord must return false for OCV, Cycle, Goto and CapTest. Each control type, including each adapter variant, must round-trip through load and save with the same values and normalised type. ControlTypes must be the full set in Professional mode and the subset otherwise, with a stored off-list type appended. An unhandled type must fall back to Delay. The rest of the project should then be compiled to find other stale references.